Every API class that derives from APIClass has to override GetNameStringConformMode, even when it does no special name conforming. Most subclasses only need the plain behaviour, so the base class should give a default. Then they compile without repeating boilerplate, and only classes that need another mode override it.

Today APIClass declares GetNameStringConformMode as abstract, so every concrete API25 class has to supply an implementation. The other classes are being moved to a newer BorderControl surface: renamed SchemaId members, extra arguments to Schema.Validate and ValidateName, and createTimer in MethodEnter. Forcing each one to also carry an override for the conform mode is noise. I will make the method virtual and return StringConformMode.None. That is the neutral choice, and it leaves a subclass free to override it. I prefer this to adding trivial overrides in every subclass. The edge case is a class that relied on the compiler to force a real choice. After this change it silently gets None, so I should check that classes needing a stricter mode still override it.

While in this file I also drop the redundant this. qualifier on Contract.InitializeCallContext in both constructors. This is purely cosmetic. A test should pin down that a subclass without an override reports None, and that one with an override returns its own value.